The MXT13x command protocol has two problems. It does not give an answer for every command the shared command protocol exposes, so the project does not build cleanly and callers have no predictable behaviour for commands these devices do not support. Also, the command that sets accelerometer sensitivity and fleet type is recorded under the tilt-sensor command type, so history and response matching mislabel it. Every unsupported command on MXT13x should log that it is not implemented and return no command. The accelerometer command should be recorded under the accelerometer-factor type.

The MXT13x protocol class in the Maxtrack namespace builds Denox-style JSON payloads and registers them through base.SetCommand with a CommandType, then returns GetCommand(false). One method builds an action text from the accelerometer sensibility and the fleet type, "Sensibilidade = … , Tipo de frota = …". It then registers the command as CommandType.SET_SENSOR_TILT. That is the wrong type. The payload and the description are about the accelerometer factor, so anything that filters or matches stored commands by type puts it in the tilt bucket. The fix is to pass CommandType.SET_ACCELEROMETER_FACTOR and leave the payload, the arquivoId cast and the action text alone.

The larger gap is coverage. Other protocols are being adjusted at the same time. Xirgo, for example, gains a SetCurveFactor override with the same nullable sensibility and fleet-type parameters. So the base CommandProtocol probably now requires a wider set of overrides, and MXT13x is missing a long list of them. These include AddDriverID, EmergencyOn and EmergencyOff, GetDrivers, Redirect, the driver-ID removals, RequestIMSI, RequestFileList, and the camera sensitivity pair. Also missing are SendGenericCommand, SendVirtualIgnitionCommand, the anti-theft pair, SetCanMask, SetCurveFactor, the fleet policy and geofence setters, the RPM and speed-by-road setters, SetTATConfiguration, SetWifi, and the two upload commands. I still need to check which of these the base declares abstract and which are virtual with a default. Either way, MXT13x should answer each one explicitly.

The device has no implementation for any of these, so I follow the pattern already used in XirgoProtocol. Each override calls Logger.CaptureMessage with "<Name> command not implemented for MXT13x devices" at LogLevel.INFO under Application.ALIVE, then returns. I could throw NotSupportedException instead. But the existing code treats unsupported commands as a logged no-op, and callers probably loop over devices of mixed protocols, so throwing would break them. The MXT13x overrides return GetCommand(false), not GetCommand(), because that is what every other method in this class already returns. Keeping that argument avoids changing whatever the flag controls for this device family.

There is one edge case. These stubs never call SetCommand, so whatever GetCommand(false) yields is built from the instance's current state. I still need to confirm it yields an empty or inert packet on a fresh instance and does not leak a previously set command. That matters if a protocol instance is reused across calls. Also, SetCurveFactor takes the same two enums as the accelerometer method. I keep it as a logged stub instead of forwarding to the accelerometer command, because curve factor and accelerometer factor are distinct command types, and conflating them would recreate the mislabelling I am fixing.

Elsewhere, callers of SetCommand change their named arguments. descriptionCommand: and data: become description:, and Xirgo switches to positional arguments. This suggests the base SetCommand signature is changing. The MXT13x calls are fully positional with trailing nulls and action last. They should still bind, but I need to confirm that the position that receives action is the description parameter in the new signature.

Tests should pin down three things. The accelerometer method's resulting command carries SET_ACCELEROMETER_FACTOR with the unchanged action text. Each stubbed method returns without registering a command and logs its own name in the message. And a compile-level check should confirm the class satisfies every member the base protocol requires.